Entity component access and blackboard reads are spelled differently from file to file: get, getComponentValueAs, a, input, getBlackboardValue, remove, removeBlackboardValue. This makes the logic actions hard to read and maintain. The spot-blocker release action should use the same component and blackboard accessors as the rest of the codebase.

This action handles an entity that passes checkAllConditions and whose descriptor is a spot blocker. It reads FeatureCallbacks and WorkDataComponent through entity.get, reads the blocked spot from the blackboard with data.input(str_BlockedSpot), tells that Spot's mySpotData to remove the entity as a blocker, and then clears the key with data.remove. The behaviour is fine. The trouble is naming: neighbouring actions do the same blackboard work through getComponentValueAs, getBlackboardValue and removeBlackboardValue, and in some files through single-letter names. I'm settling everything on GetComponent, Get and Remove.

Here that is a pure rename. Control flow stays the same, so does the null check before the cast, and the direct cast to Spot still throws on any other stored type, as the comment says. I'm not adding an `as` cast, because that would change behaviour. The old names probably have to go everywhere at once, so every other caller has to move in the same sweep. A test should store a Spot under str_BlockedSpot on a blocker entity, run the action, and check that the blocker is removed from the spot and the key is cleared.